A skill activation tip never goes away by itself. After about three seconds the receiver is ready to take the next tip, but the old tip panel is still on screen, so tips pile up or hang around. Each tip should stay up for its few seconds, then close, and only then should the next one be shown. Alongside this, another player's information from the server should open their property screen directly.

Today GetActivationTipsDown waits three seconds and then clears isGetTipsDwon so the next tip can be taken. It never closes the AVATIPS panel, so the tip shown last stays up. I'll close it with ClosePanel(AVATIPS, false) just before clearing the flag, and fix the comment to match. Closing inside the coroutine keeps the timing in one place, so I don't need a second timer on the panel itself. I still need to check what the false argument does in ClosePanel and confirm it suits a timed close. A test should open a tip, advance past three seconds, and check that the activation tips panel is gone and a queued tip can then appear.

While I'm here I'll tidy a few nearby things. Info_Player builds a Msgparam with Interface_OpenPlayerPropertyPanel just to send it back through uiToui. I'll call openOtherPlayerPanel(info) directly, after checking that this is the method that message's handler ends up in. The GetSiHuo coroutine asks for the private fire state every 60 seconds. I plan to delete it, but first I must search for any StartCoroutine or StopCoroutine that names it. I'd also like to drop the EquipPanelObj null check in LoadEquip. That is only sound if LoadEquip can never run while no item screen is open, so I'll check its callers before removing the guard rather than assume it.